The monthly routines in monatsScript (the contract check, the object running costs and the character salaries) all loop over GameObjects with the same vague variable name, value_loopVariable. The name says nothing about what is being iterated, so the three loops are hard to read and easy to confuse. Each loop variable should be named after what it holds: a contract, a placed object or a character. Behaviour must not change.

I see three foreach loops in monatsScript that all use value_loopVariable. The first goes over the auftrags array, gets each auftragScript, and when roomID is -1 and UnityEngine.Random.Range(0, 10) is greater than 8, destroys that object and returns. The second goes over objects tagged "Object" and calls Monatskosten_Objekte on each objectScript. The third goes over objects tagged "Character" and calls Gehalt on each characterScript. The name is unclear and carries no meaning. The same identifier in three places makes each block look like generic iteration, and it hides that one loop can destroy a contract and exit early.

I'll rename the variable in each loop to match its contents: auftragObj for the contract loop, obj for the placed-object loop, and characterObj for the character loop. I'm keeping the local names objekts and auftrags, the explicit GetComponent(typeof(...)) casts, and the early return as they are. Changing those is a separate cleanup and would make this harder to review as behaviour-neutral. Each variable is local to its own foreach, so nothing outside these methods needs to change. I'll rename every use inside each body, including the Destroy call, so nothing still refers to the old name. There is no logic to pin down with a test. A compile check, plus confirming that salaries, object costs and random contract removal still happen each month, is enough.